During the negative and positive wrap-up sequences, the text that gets displayed belongs to the wrong wrap-up scene. It seems to come from whatever scene was shown last instead of the one the character's pass is about to show. The pos and neg wrap texts should always come from the scene currently being played, so players see the text that matches what happens on screen.

Right now the getters for WrapNeg_70 and WrapPos_63 pull their string from the WrapupScene_Component on local_Scene_UnityEngine_GameObject. The comment I'm adding records the ordering problem. According to the flow in Relay_In_15 and Relay_In_123, the text is read before the Scene local gets assigned the new pass. So at the moment of the read, the Scene still points at the previous pass's object, and the text is one step stale. On the first pass it may even be null, which gives no text at all.

I could reorder the relay so the Scene is set before the text is read. But that graph logic is generated, and reordering it risks changing other behaviour. A smaller and more local fix is to have each getter resolve its scene directly. WrapNeg uses property_NegWrapScene_..._124_Get_Refresh and WrapPos uses property_PosWrapScene_..._122_Get_Refresh. The null checks on the scene and on the component stay as they are, so a missing scene or a missing component still falls through to the existing fallback. Nothing else needs to change. A test should set up a Scene holding one pass and a Pos/NegWrapScene holding another, then check that each getter returns the text of the Pos/NegWrapScene.